The threaded comment's note shape reads and writes the note's bounds (left, top, width and height in points), the flags that say whether the position and the bottom-right cell follow the anchor, the bottom-right corner cell and offsets, the locked flag and the placement mode. It also asks the note to recompute its bounds from its cells, or to follow them. The drawing base class it derives from does not expose these under the names that code uses, so it cannot reach them. The shape needs access to the existing state and behaviour, not to new state.

The base class in GrapeCity.Documents.Excel.Drawing already gives the threaded comment's shape a thin set of protected accessors: cn forwards to SetName, and a block of short-named members (t, v, sug, gs/gt, gu/gv) forwards visibility, the text frame, the sheet and the top-left anchor to the real properties. The letters are unclear, but they are how the threaded comment code refers to these members. What is missing is the rest of the shape's geometry. Nothing maps onto LeftPoints, TopPoints, WidthPoints, HeightPoints, the dirty flags, the right and bottom anchor, locked, PlacementMode, or the recalculate and mark-dirty operations.

I follow the existing pattern rather than editing the threaded comment code to call LeftPoints and the others directly, because the comment above that block says the shape reads these members by its letters. I also add a readable layer in between: boundsLeft/boundsTop/boundsWidth/boundsHeight, deriveLeft/deriveTop, deriveToColumn/deriveToRow, CalculateBounds and UpdateBounds. The letters hb to hh, bbn and bbm then forward to those names, and those names forward to the real members. This keeps the meaning visible at the point where it is defined. Each member is only a get/set pair or an expression-bodied call, so no new state appears and nothing can drift out of sync. I document the mapping in a comment matching the style of the existing one.

One edge case needs care. The base class has a single IsPositionDirty flag and a single IsCellRangeDirty flag. deriveLeft and deriveTop both sit on the first flag, and deriveToColumn and deriveToRow both sit on the second. Setting he therefore also changes hf, and clearing hg also clears hh. That is right only if the threaded comment shape always sets each pair together. I still need to check how it uses them, and whether any path sets left without top or column without row.

CalculateBounds goes to RecalculatePositionFromAnchors and UpdateBounds goes to MarkLayoutDirty. The comment says UpdateBounds makes the bounds follow the cells once all four edges have moved. Whether MarkLayoutDirty does exactly that, and nothing more, is something I should confirm in its body. The property r reads and writes the field locked, and o maps to PlacementMode, which needs to be of type Placement.

A test should build a threaded comment on a sheet and set its size through the shape. It should check that LeftPoints, WidthPoints and the rest change, and that the right column, bottom row and their offsets round-trip. It should then toggle the derive flags and confirm that they move in pairs. Finally, it should check that calling the recalculation places left and top where the top-left cell says they should be.